Closing the accounting year needs to be reliable and covered by a test. When a company's year is closed from the close-accounts dialog, next year's opening balances must be correct. Each balance-sheet account must carry its net balance forward. The profit or loss from both the general journal and the year-end adjustment items must land in account 129. The year's journal entries must be locked against editing. Closing the same year a second time must be refused with the "ໄດ້ປິດບັນຊີແລ້ວ" message and must create no duplicate opening rows. Without this, a mistake here quietly corrupts every following year.

The close-accounts dialog, Frm_Close_Acct, is where a user picks a company in Cmb_Component and presses BtnSearch to close the working year, which comes from AllUser.MWorkSetting. I want to pin down what that action must produce before I touch the surrounding closing logic. The risky parts are the profit-or-loss figure, which has to combine gen_jn with AP_ACC_Adjust_Item, and the guard against closing twice. Either could go wrong quietly and still leave an Opening table that looks plausible.

The scenario I build is small enough to check by hand. Company 010101 opens the year with 5000 debit on cash account 1111. The journal moves 300 from 1111 to expense 6111. A year-end adjustment adds another 200 debit to 6111 on 31 December. After closing, the next year's Opening rows, ordered by acc_code, should be exactly two. The first is 1111 at 4700 debit. The second is 129 at 500 debit, the combined loss of 300 + 200. If adjustments were left out, 129 would show 300. If the expense account were carried forward by mistake, the row count would be wrong. I also check that a T1 journal row has my_lock set to 1, so the closed year cannot be edited afterwards.

For isolation I first delete this company's Opening, gen_jn and adjustment rows. I also delete any Opening rows for years after the working year, across all companies, since leftovers from other tests could make the close think the year is already done. The adjustment row has only a debit side, which is unbalanced on purpose. It checks that the loss is taken from the expense balance itself and not from some balancing entry. I drive the real dialog through Modal instead of calling the closing SQL directly, so the combo lookup and the button handler are exercised as a user would.

Finally, I run the close a second time. The count of next-year Opening rows must still be 2. The last message in Ui.Shown must contain "ໄດ້ປິດບັນຊີແລ້ວ", which confirms the refusal is shown to the user and not silently skipped. Clearing Ui.Shown before the first close keeps that assertion tied to this run. Whether the closing code already meets all of this still needs a look once the test runs.